The amplifier test form does not build against the amplifier library. Its ALC status query (case 12) and AGC query (case 19), on both the USB and TCP paths, pass their result variables by `ref`. The library getters probably take them as `out` parameters, so the calls do not compile. The form also relies on the library's `getErrorOccur` and `getErrorCode` to show device error codes E1 to E5 instead of values. I want the form to compile and run again. For those two queries it should show the level, gain and threshold, or the device's error code.

The form's command switch handles ALC status in case 12 and AGC in case 19, once on the USB branch and once on the TCP branch. Each call passes locally declared decimals by `ref`: `level` for getAlcStatusUSB and getAlcStatusTCP, and `gValue` and `out_thb` for GetAGCUSB and GetAGCTCP. It then checks `emcBenchtopAmplifier.getErrorOccur()` before formatting the text. C# does not let a `ref` argument bind to an `out` parameter. I believe these getters declare their results as `out`, which would explain why the form fails to build, but I still need to check their signatures.

The library is also gaining static `errorOccur` and `errorCode` state with `getErrorOccur` and `getErrorCode`. A getter whose reply is E1 to E5 returns its default value and sets that state. The form already calls both, so it should compile once the library has them. The fix belongs at the call sites. I won't change the library back to `ref`, because `out` states that the caller supplies no input and that the callee must assign the value. I'm leaving the `= 0` initialisations as they are: they are harmless and keep each case block unchanged. I also won't touch the formatting. Case 12 rounds with `Math.Round(level,1)`, which rounds half to even as the comment notes. Case 19 formats status, gain and threshold with "F1".

On an error reply the getters should still assign their `out` values, which the compiler guarantees. The form then shows the code from `getErrorCode()`, not the defaulted numbers. The error state is static and global, so a stale flag from an earlier call would be misleading. I'd want to confirm that the ALC and AGC getters run the E1–E5 check on every call, the same way the GetOutputStatus and GetFreq getters do. A test should pin down two outcomes for each of these getters. An "E3" reply should set getErrorOccur and give code "E3", and a valid reply afterwards should clear the flag.